In the test scene, the sprite boats of the older fleets never fire. Their attack frame comes and goes with no shell leaving the launcher, so nothing flies between the fleets and nothing bursts when it lands. The battle test can only check that boats are lost, not that shots were fired. The boats should fire on their sheets' attack frame the way the real prefabs do. Each shell should come from the pool, fly to a boat, burst there and go back to the pool.

Right now FillBoat builds each sprite boat's launcher. It sets the shoot points and the muzzle particle prefab, but it never sets m_enable, so the launcher stays off, while the real prefab has it on. Also, no "shell" prefab is registered with PrefabContents, so even an enabled launcher would have nothing to spawn. On the sprite side, MapBattleBoatUVAnim only calls ShootTargetByAnim through its own handle. These older ShipGroupZoom boats carry a UVShootBase higher up the hierarchy, so that call needs a parent lookup as a fallback. I'm adding that in the other file.

Here I register FillShell under "shell" next to the boat entries. It gives the shell a PoolObject so it can return to the pool, an "UVShell" quad through Art, and a Shell component. The component gets its miss, hit and trail particle prefabs from Resources and an empty specialEffectPrefabs array. The empty array is probably so code that iterates it doesn't hit a null. In FillBoat I set shoot.m_enable to true and update the summary to say the launcher is on, matching the prefab. The resource names "FVShellMiss", "FVShellHit" and "FVShellTrail" need a check that they exist, or the loads return null. The test should pin down that at least one shell fires. It should also check that every fired shell lands, bursts at or beside a boat and goes back to the pool, and that the shortest flight is over 2.5 units, given the 3 units between the fleets.